The block id enums and the block flag constant hold hard-coded numbers that are supposed to match BlockFactory's id constants and BlockDataFactory's visible-bit mask. Nothing ties them together, so if a factory value changes, the enums quietly drift and code using them checks the wrong block. The enum values should follow the factory definitions automatically.

Right now BlockId spells out literals such as Lava = 10, Chest = 54 and GlobToXtown = 119. The doc comment only promises that these are "the same numbers" as BlockFactory's constants. BlockIds and BlockFlags.DamageToUpdate (0x40) have the same problem. The link to the factory exists only in comments, so the compiler cannot catch a mismatch. The fix is to give each member its BlockFactory constant directly: LavaId, TorchId, WorkBenchId, FurnaceId for FurnaceOff, FurnaceActiveId for FurnaceOn, NetherPortalId for Portal, JackOLanternId, and EndPortalId for GlobToXtown. That needs a using for Planet.Model.Map.Block. Then the comments that repeat the numbers or constant names can be shortened.

This only compiles if the factory members are const, not static readonly, and fit the byte underlying type. I still need to confirm both in BlockFactory and BlockDataFactory. GlobToXtown still has no registered block, so its comment keeps saying so. A test should assert that each enum value equals its factory constant, and that DamageToUpdate equals VisibleBlockMask.